The mass mail tip dialog gets cluttered when it is reused. Each time it shows a mail, the gift item cards and the per-entry fight cards are added on top of the cards from the mail shown before, so they pile up into duplicates. Also, after a mail of type 6 (the monster case) is shown, some of the battle info texts can stay hidden when an ordinary battle mail is opened next. The dialog should show only the current mail's gifts and fight entries, and the full battle summary for non-monster mails, however many mails were viewed before.

Right now `initInfo` resets the collect and share buttons, then fills the view. For each non-resource gift it instantiates a copy of `itemCard` under the template's parent. For each entry in `mailData.MassInfo` it does the same with `battleCard`. Nothing keeps a reference to these copies, and nothing destroys them. The existing comments even say so: clones from an earlier call are never removed. So when the same dialog instance runs `initInfo` again for another mail, the old cards stay in the layout next to the new ones.

The fix I want is to track every clone this dialog creates and destroy them at the top of `initInfo`. I'll add a `cloneList` field, push each `tempclone` into it right after `Instantiate`, and at the start of `initInfo` destroy everything in it and clear it. Another option is to walk the template's parent and destroy every child except the template. I don't like that. The parent may hold other children that aren't clones, and it would need the same logic written twice, once for `itemCard` and once for `battleCard`. An explicit list covers only what this class made. `GameObject.Destroy` is deferred to the end of the frame, so destroyed clones may still count in a layout for that frame. That seems acceptable here, but it's worth checking for a visible flicker. I'll also update the two comments so they describe the new behaviour.

The second problem is in the battle info block. The `mailData.type != 6` branch sets the texts for `right/fight`, `right/dead`, `right/hurt` and `right/wallDef`, but it never makes them active. Probably the type 6 path hides some of these objects, and because the dialog is reused, they stay hidden for the next mail. I'll set `left/fight` and those four right-side objects active at the start of that branch. That way the branch doesn't depend on whatever state the previous mail left behind.

A test should open a mail that has several gifts and fight entries, then open another with a different count. The number of item and fight cards should match the second mail exactly. It should also show a type 6 mail and then a normal battle mail, and check that the fight, dead, hurt and wall defence texts are visible with the new values. Reopening the same mail twice should not change the card count either.